The database data source code refers to helpers, types and a search query that the project doesn't define, so it can't be built or used. The advanced search query text is expected in the resources, tag search depends on helpers that exist for only some data source types, and saving entries or user overrides calls steps that aren't implemented. The data source should build and behave consistently. Tag searches should match on entry metadata for every data source type. Saved group entries should get a history row. Duplicate root entries should be detected and optionally removed. Overrides should be stored with the current user.

Right now this part of the data source class ends with the convenience overloads of `ExecuteScalar` and `ExecuteNonQuery`. The rest of the class expects much more. The search code builds a `QueryInfo` with predicates, parameters and a running `ParamCount`. It reads the advanced query from `Resources.SQL_SEARCH_ADVANCED_SEARCH`. It switches on `Security.DataSourceType` to pick either `AddCustomTagSearchPredicate` or `AddTagSearchPredicate`, and any other type silently adds no tag condition. The save path calls `InsertOrUpdateConnectionHistory` for group entries. The overrides path calls `SaveConnectionOverridesContent`. Several of these names have nothing behind them, so the class can't stand on its own.

I want the class to own the pieces it depends on, instead of pulling them from resources or from helpers that are tied to a particular data source type. The advanced search text becomes a private constant built from the four support markers. The search code already swaps every marker for either its fragment or an empty string, so nothing literal is left in the query. For tags I drop the per-type switch and use one predicate, `c."MetaData" LIKE @n ESCAPE '!'`, fed by `LikeEscapeString(value, true, true)`. That way every data source type gets the same behaviour, and a non-matching type no longer returns unfiltered results. I need to check two things there. First, that `PARAM_NAME + ParamCount` produces the same name as the `@{n}` placeholder. Second, that the caller advances `ParamCount` after the helper returns, because the helper itself doesn't. Blank tag values never reach the helper, since the caller guards them with `IsNullOrWhiteSpace`.

The history row records the entry as it is being saved. `HistoryType` is "U" when the entry exists and "I" when it is new, the data is encrypted through `Engine.SecurityProvider`, and both user names are truncated to 255 characters. `DetectDuplicateRoots` shares one WHERE clause (same `ConnectionType`, same `RepositoryID`, different `ID`) and one parameter set between the count and the delete. It deletes only when the count is positive and the caller asked for it, and it logs a positive count at error level either way. An empty repository id falls back to `ConnectionDefinitionManager.DefaultRepositoryID`. `AfterConnectionsSaved` is virtual so subclasses can extend the post-save step; by default it adds tags in the same transaction. Overrides are handed to `Security.SetCachedUserOverrides`, so the security sub data source reads back what was saved.

Other call sites have to move with this. Row materialisation builds a plain `Connection` with its type set, instead of going through `DataSourceManager.CreateConnection`. The repository id check uses `StringUtils.IsGuid` from `Daldevel.Utils`. The overrides path calls `SecurityManager.GetCurrentLoggedInUserNotCached` and sets `ConnectionOverrideManager.ConnectionUserOverridesSaverString`. The group check compares against `ConnectionType.Group` directly. `RepositoryEntity` needs the `Business.Entities` namespace. I also add a reader extension, `TryGetOrdinal`, which does a case-insensitive column lookup and returns -1 when the column is missing. Readers can then tolerate the optional columns the markers may or may not add, rather than throwing.

There are some edge cases to watch. The advanced query reads `FROM Connection c` without `SQLTablePrefix`, while history and duplicate detection do use the prefix, so that difference needs a look. `InsertOrUpdateConnectionHistory` accepts a `repositoryID` it doesn't use. Creating a connection directly could skip any per-type setup the factory used to do, and that is worth a look too.

Tests should check several behaviours. A tag search with a value adds exactly one predicate and one parameter whose value is escaped, for every data source type. A history row carries "I" or "U" according to the existence flag. Duplicate roots are deleted only when the flag is set and the count is above zero, and the entry being saved is never deleted. `TryGetOrdinal` matches column names regardless of case and returns -1 for a missing column.